The Tt provider tests cover only the jobs that need no native core: the start, Connect in X_TRADER mode, format_price and fini. Nothing checks the path where a user logs in with universal login and then subscribes to instruments. We want a test that logs in on a simulated market and checks the whole path. It should cover the login warning, the rejection of an unknown exchange or an unknown instrument, and a successful lookup. After that lookup, it should see snapshots, depth and trades arrive. This matters so regressions in the real login and lookup flow get caught.

Today the single fact in this test class creates a provider with a hand-written Listener. It calls Connect with empty credentials and false, calls fini, and asserts that nothing was logged. That is all the native-free path can exercise. The universal login branch (Connect with true) needs the platform's native core, which the tests cannot load. So login, contract lookup and the price feed are never run under test. The native core is now backed by a simulated market, so the same fact can go on past the X_TRADER checks. It can log in as "user"/"pw" and drive real subscriptions.

I'd rather extend the existing fact than add a separate one. The class summary changes to say that it also covers the native core's simulated side. For observing callbacks I'll use a generic Recorder from the test support namespace, exposed as an ITtListener. I won't grow the private Listener class. Its Wait calls block until a line matching a pattern appears, and that fits the async event queues. That namespace needs a using directive.

The test should pin down several things. First, the login warning text. Second, the two distinct not-found messages: "Invalid exchange name" for an unknown exchange, and "Instrument not found" for an unknown symbol on a known exchange. Third, add_instrument for ESZ6 on CME with tick 0.25 and point value 50$. Market data is simulated and varies, so the snapshot, depth and trade checks use regexes. They check the shape: prices around 4xxx, depth as a five-digit tick count starting with 1, and the trade aggressor as -1, 0 or 1. The test calls fini at the end so the core's threads stop. It's still unclear whether tick values stay stable in the SimMarket data, so that needs a look.